When a battle map loads on a player's client rather than the battle server, no battle controller is created for it. The battle never starts, nothing drives it each frame, and the client never syncs with the network. Single, PvE story and multiplayer battles should each run on the client under the right controller, with the client kept in sync.

Right now the scene's start routine assigns `Parameter` only when `NetServerInitialization.IsServer` is true, to a `ZBServerController`. On a client, `Parameter` is never assigned before `Parameter.Start()`, and the per-frame update pumps only `NetServer.Sync()`. So a client has no controller and no network pumping. I'll add an else branch. It gives `NetClient` a fresh `TcpNetClient` core, so each battle starts from a clean connection rather than reusing whatever the last one left. It finds the scene's `ZBCamera` and picks `ZBMultiplayerController` for Multiplayer, `ZBPveController` for PveStory, and `ZBSingleController` for everything else. Tutorial therefore falls through to the single controller, which is probably why the damage detector now has to treat Tutorial like Single and PveStory for local hit handling. In Update, clients call `NetClient.Sync()` before the controller ticks with `-Time.deltaTime`, matching how the server side is ordered.

Related spots follow. The end step disconnects through `NetClient` instead of `UnityEngine.Network`. The prefight step hides `WaitEnemy` in every mode. The life view needs real left and right bars so the client controllers have something to report to. A test should pin down which controller each mode gets on a client, and that the client syncs every frame.